The engine that expires map pings and markers calls ping-overlay members whose names don't say what they return. A plain "cooldown", a "lifetime" that could be any object's, and "ping objects" that are really placement times are easy to misread. The calls should use clear names that match the overlay component's documented ping API, with behaviour unchanged.

Each tick, ExpiringObjectEngine lowers the component's cooldown by deltaTime while it is above zero. It then removes expired markers and pings. For pings it takes the dictionary of placement times, collects every non-null key whose age (Time.time minus the stored value) is at or past the lifetime, and removes those. The component interface is getting a documented set of ping members: GetCooldownTime, SetCooldownTime, GetCooldownDuration, GetPingLifetime, GetPingTimes and others. Other callers such as PingController and LifeCycleEngine move to GetCooldownTime and GetCooldownDuration. This engine has to follow, or it won't compile against the new interface.

The rename is one-to-one. The cooldown getter and setter become GetCooldownTime and SetCooldownTime, the dictionary getter becomes GetPingTimes, and the lifetime getter becomes GetPingLifetime. The >= comparison, the > 0f guard and the null-key check stay as they are. RemoveExpired also runs on marker objects, so markers will now expire against the ping lifetime by name. That should match what it compared against before, though the implementing class still needs a look to confirm. A test should check that a ping exactly at its lifetime is removed and that the cooldown only decreases while it is positive.